Changing a password does not work properly when the application runs against the DOCTORSTORAGE database. The edit-password form always reads and updates BILLUSER. The doctor edition signs its users in from USERMASTER, so the form looks up the wrong account and the password the user actually logs in with is never changed. The form should read and update the table that matches the active database. DOCTORSTORAGE should use USERMASTER, and the existing PROFIT behaviour on BILLUSER should stay as it is, so doctor users can really change their login password.

Today the editpassword form hardcodes BILLUSER in three places. The UPDATE in updater sets Password and Clue for @UserName. Two further SELECT * queries load the current user's row by @UserName. Each opens its own connection built from ServerName and DBName. So when DBName is DOCTORSTORAGE, the form validates and writes against BILLUSER. The doctor edition authenticates from USERMASTER, so the change lands in a table the login never consults.

I'll add a small private helper that returns USERMASTER when DBName equals "DOCTORSTORAGE" and BILLUSER otherwise. All three statements will build their table name from it. Concatenating a table name into SQL is acceptable here because the value comes only from that fixed choice of two literals, never from user input. The user-supplied values stay as parameters. I'm keeping the same comparison style that the about form uses for its product name, so the edition check stays consistent across the app. A per-query If would also work, but one helper keeps the three queries from drifting apart. Every other database name, including PROFIT, falls through to BILLUSER, so existing behaviour is preserved. The code assumes USERMASTER has UserName, Password and Clue columns. That assumption probably holds, but it's worth confirming in the schema, and so are the column reads after the SELECTs.

Other forms that touch the user table may still hardcode BILLUSER and need the same treatment. That includes login and user management, which I'll check. The existing test in ToolsTests runs the form against DOCTORSTORAGE, changes Admin's password to "s3cret", and expects the success dialog. It should now assert that USERMASTER holds the new password rather than BILLUSER. That pins down the write going to the table doctor users actually log in from.